The UI helper types (Button, ButtonToggleType, Locale and PopupManager) are being moved out of the global namespace, and out of the separate ui namespace where some Button code lives, into ngui. The world tab still points at the old global locations for its quest button field, the locale template cache and the popup manager singleton, so it stops building once the types move. Every reference should resolve to the ngui types, with no change in behaviour. The world tab has to keep working after the move.

Right now this world tab names `global::Button` for the `m_questButton` field and for the cast in the dynamic field setter under hash 776705378. It reads and writes the locale template cache through `global::Locale.m_template` in the FTUE campaign tooltip path. `onOpenQuestLog` creates and uses the singleton through `global::PopupManager.s_instance`. All of these assume the types sit in the global namespace. They are moving into `ngui`, and the other callers I'm touching (the guild invite popup, the league turnover flow, a popup that used `global::ui.Button`) are being moved to the same names. So this file has to follow, or it no longer compiles.

The file is already inside `namespace ngui`, so I could drop the prefix and let the enclosing namespace resolve `Button`. I'd rather write `global::ngui.Button`, `global::ngui.Locale` and `global::ngui.PopupManager` in full. The file qualifies every type with `global::`, and a short `Button` is ambiguous in a codebase where a `ui.Button` existed. Spelling the names out means a stray type of the same short name elsewhere can't quietly bind instead.

Behaviour should not change. The lazy locale load still checks `m_template` against the default value, fetches the singleton "locale" component, and caches it only on result index 1. If that fetch fails, the field read after it still depends on the cache being set, and I'm not touching that. The popup manager is still created on first use, and the quest log still closes through the `ErrorGameMode` `onResult` closure.

One edge is the reflective setter. It now casts the incoming value to `ngui.Button`, so any caller that still hands it an object of the old type would fail the cast at runtime instead of at compile time. That needs a search across the remaining callers, since more files change than I have in front of me.

For tests, the project should build with no remaining references to the global-namespace types. Setting `m_questButton` through the dynamic setter should store an `ngui.Button`. Opening the quest log should create the popup manager singleton once and show the modal. The locale template should load once and then be reused on later reads.